The button tests cover only the first TMDT method with a single set of periods. Nothing checks that choosing method 2 builds the underscored sheets and hides the method-1 ones, or that a six-period schedule fills exactly the right columns. The extended-basement button has no test for its parameter table, its lines or its error message. Nor is it checked that the buttons leave the workbook alone when no method is chosen or the cursor is outside a block. The item-building helper also assumes the method is 1 or 2, so a "no method" project cannot be set up.

The shared helper `HaiHangMuc(h, pp)` writes `pp` into ThongTin!C22 and then picks the cost sheet with `pp == 1 ? "2.XDTB" : "_2.XDTB"`. It clicks `btn_themHangMucXD` to add "Nhà B" and fills cost lines at rows 13, 15 and 19, writing row 19 only when `pp == 1`. Any value other than 1 is therefore treated as method 2. That is fine while tests pass only 1 or 2. A test that sets C22 to 0 ("no method") would wrongly build its items on the underscored sheet, when it probably wants the plain 2.XDTB sheet it expects to stay active. So I flip both conditions to test for 2: `pp == 2 ? "_2.XDTB" : "2.XDTB"` and `pp != 2 || r < 19`. Existing callers that pass 1 or 2 behave exactly as before. This is simpler than adding a separate helper for the no-method case, which would duplicate the item setup.

The first new test, on method 2 with six periods, sets B17 to 6 and runs the four build buttons. It checks visibility: _TMDT is visible, while TMDT and 4.1.VonDTXD are very hidden. D10 on _TMDT should be a link to '_2.XDTB'!C14, and I8 should equal the 300e6 of the two surviving lines. The TM sheet should round from '_TMDT'. For six periods the capital tables must stop at the right edge. On _3.DP, N9 reads "Kỳ 5" and O9 is empty. On 4.1.VonDTXD_, F14 sums G14:L14, L14 chains from '_3.DP'!N23 and its factor rows, and M14 is empty. Totals must agree across sheets within tolerance. On the allocation sheet, the interest row F11 must point at '_TMDT'!I13. Adding an allocation block must number it 2 under "HM 1". The TMDT repair button is documented as method-1 only, so blanking _TMDT!I18 and clicking it must leave the cell empty.

The basement test covers the validation path first. Clearing B12 and clicking `btn_hamMoRong` at D13 must raise exactly one dialog containing "TẠO HẠNG MỤC" and leave C13 empty. After restoring B12, the button should switch to 2.1.HMR. It should place the parameter table below row 16, with "HM 1" at C17 and "Kdc" at E25. It should also write "HamMR" lines at rows 13 and 17 on 2.XDTB, with G13 linking '2.1.HMR'!K17*N6.

I pick numbers so the arithmetic is checkable by hand. The floor areas are 1000, 800 and 200. The rates are 10/2 and 9/1.5. With land areas 300 and 200, Kdc comes out at 0.9. The construction rate is (10000 − 7200)/200 × 0.9 = 12.6 and the equipment rate is (2000 − 1200)/200 × 0.9 = 3.6. With F13 = 200, that gives M13 = 2520, K13 = M13/1.1 and M17 = 720. The dialog count stays at one, so the successful run must be silent.

The third test uses `HaiHangMuc(h, 0)` and clicks all five buttons. TMDT!D9, 3.DP!H10 and 4.1.VonDTXD!F10 must stay blank. 4.2.PB.HM!G5 keeps its template "HM 1", and 2.XDTB stays the active sheet. It also checks the guards on position. `btn_themHangMucPhanBo` clicked away from the allocation sheet must not add anything at C18. `btn_themHangMucXD` with D22 selected, outside any block, must leave C22 empty and A21 still "Gtc". No dialogs may appear, so these refusals are silent.

None of this touches production code. If an assertion fails, the cell address tells me which button misbehaves. The exact cell references and texts are what the tests need to fix in place, because the column bounds and the row after the interest line are where a six-period or method-2 regression would most likely show.